Several lookup methods in the business service layer store a query result in a temporary local and then return it on the next line. The user lookup by name, mobile or email is one such method, and the auto-login record lookup is another. This adds noise without purpose. The code should be tidied so these methods return their results directly, with no change in behaviour.

Right now the user lookup builds a query matching UserName, Mobile or Email against the escaped input. It calls ctx.GetFirst<User>, assigns the result to user and returns user. The LoginAuto lookup does the same with a local called model. Neither local is inspected, logged or changed before the return, so each is a redundant step. The same pattern shows up in the ClassInfo lookups elsewhere, and there is a split declaration and assignment of dataList. It makes sense to clean them up together as a consistency pass.

I'm keeping the try/catch and the SQL construction exactly as they are. This is a readability cleanup only, so the return value, including a null when no row matches, and the exception path should stay identical. The catch bodies are below the lines I'm touching and I'm not changing them. A test only needs to confirm that a matching row comes back and that no match still yields the same result as before.